Sales debit notes have no business-level support for recording, carrying to receivables or annulling. Today nothing ensures that a note raising a sale by a taxed amount leaves the customer owing that amount plus VAT, that the account lines the user entered are kept, or that annulling the note takes the debt back off the customer's balance. A note without a sale must be rejected. Customer balances and the books stay consistent only if all of this works end to end, and a test should cover it.

The business layer is gaining real debit-note handling. The editing class holds the sale being raised (SerieVenta, NumeroVenta), the amounts by tax group with their VAT, and the DetalleLibroDiario lines it is charged to. NotasDebitoVenta takes care of storing and annulling. The receivables side gains AgregarNotaDebito, which records the note's total as a debit to the customer, due on the sale's due date and linked back to the note. Several layers depend on each other here, so I want one test that runs the whole path rather than separate unit checks.

The test sells one service to the customer, then builds a note of kind 6 and looks up the customer without choosing a sale. Saving at that point has to throw a NegocioException whose message mentions "venta", which covers the case of a note that names no sale. After that, BuscarPorVenta should find the sale by its serie and numero. I give the note a point of emission and a concept, assign 10 in taxed amount, and add one journal line with Haber 11.50 against account 503. I read the customer's balance before saving so that the assertion is relative. Other tests in this class also create receivables for the same customer, so an absolute figure would not hold.

After saving, the stored total must be 11.50. That holds only if the VAT is 15%, which probably comes from the default the note copies from its internal sale, so I still need to check that. The customer's balance must grow by exactly 11.50, and reloading the note by its id must give back the single journal line with its Haber intact, which shows DetalleLibroDiario makes the round trip. Annulling with a reason must return the balance to where it started. This depends on annulment cancelling the linked receivable and not just marking the note.